The game no longer compiles. The role type enum's tank member and the cost-type names used for consumption logging have been renamed, but many panels still use the old names. The supply panel, repair tips, game fail, relive, repair panels and the Data class are among them. Until every reference uses the current names, nothing can be built or tested. Every tank-versus-follower decision should behave exactly as before: sprites, names, payment IDs, save slots, repair items and logged costs. Only the names change, so there is no gameplay change to review.

In the supply panel, several places branch on whether buyRoleType equals RoleType.Tank. The first picks the supply item sprite index: 0 + buyRoleI for a tank, Data.MaxPlayer + buyRoleI otherwise. Another chooses the display name from tankNamesStr or planeNamesStr. Two spots read the payment SdkId from buyTankCost or buyPlaneCost to get a price. The purchase path destroys and re-instantiates Player.self for a tank. The supply role loop decides whether a role is already owned by checking _savePlayers or _saveFollowC. All of these name RoleType.Tank, and that member no longer exists under that name. The code elsewhere already compares against RoleType.T_Tank, for example in the relive and repair panels, so the enum itself is settled. What remains are call sites that were never updated.

The fix is to point each comparison at RoleType.T_Tank. I am not inclined to add a Tank alias back into the enum. That would leave two names for one value and hide which one is canonical. The relive and repair panels have already moved to the prefixed name, so following them keeps the codebase consistent. Switching to integer comparisons, like the (int)roleType == 0 check in Data, would be worse. It ties behavior to ordinal order. That existing check probably still works if T_Tank is the first member, but it needs a look rather than an assumption.

The same build break shows up in consumption logging. Data still passes CostTypeEnum.Coins and CostTypeEnum.Diamond. The relive and repair panels pass Constant.T_IitemType.money and CostTypeEnum.Cost_Gold. PanelRepairTips uses Cost_Diamonds and casts the log enum to int before handing it to ConsumeLog. Every other caller passes the LogmentItemEnum directly, so that constructor probably takes the enum type now. I will bring these in line with Cost_Coins, Cost_Diamond and T_IitemType.Coins. That way every logged purchase, upgrade, max-level, repair and revive uses the same names.

PanelRepairTips and PanelGameFail carry the same RoleType.Tank comparisons. In repair tips they choose the save slot, and they choose prop card item 100 versus 101. In game fail they drive the settle-and-pay check against MaxLevel. These need the same rename. Other unlisted files likely have their own stale references too, so I will let the compiler enumerate them rather than trust a search alone.

The main edge case is that the rename keeps the ternaries' sense intact. Tank is always the true branch and plane or follower the else branch. Flipping a condition by accident would silently swap indices into parallel arrays: sprites, names, cost tables, save arrays. It would also index a tank array with a follower index, which could go out of bounds if the arrays differ in length. For the logging, the coins/diamond mapping must stay pairwise. A diamond spend must never be reported under the coin category.

Once it compiles, a test should confirm several things for the supply panel. A tank offer should show sprite buyRoleI, the tank name, and the buyTankCost SdkId price. A plane offer should use the MaxPlayer offset and the plane tables. Buying a tank should replace the Player instance. The owned check should read the correct save array. For logging, a coin purchase should record Cost_Coins and a diamond purchase Cost_Diamond, with the level reported from the correct save array.